Several tests check only that messages survive encoding and decoding, or read the server's own data, instead of checking what the game does with them. The shop round-trip test is one of these. Remove such low-value checks so the suite pins down game behaviour.

ShopContentKeepsVisibilityAndGiftCodeItems builds a ShopCategoryProto with visible set to false and one ShopItemRefProto set to visible. It also builds a GameModelProto with one GiftCodeShopItemProto. It round-trips them and asserts visibleSpecified, the visibility flags, and the gift item's id and secondsLeft. That only exercises the serializer on plain fields. It says nothing about whether the shop hides a category or shows a gift-code item with its time left. The rest of the file already covers the round trip itself, as the perk rarity check just above it does.

I am deleting the test rather than rewriting it here. The same clean-up takes out the timer-format, challenge-request and shop-enter-request checks elsewhere. It also moves the gameplay tests to read the client's PlayerModel instead of the server's data. If shop visibility or gift codes need coverage, it probably belongs in a session test that opens the shop and looks at what is shown. I will confirm the file still builds with the remaining tests.